At the dump, the siren that StartEpisode2 spawns cannot be clicked. Its collider is deactivated on entry in every state, so Use never plays KretesNoCanDo. A spawned siren should respond. Location tests should cover it, and also Alfredo's sorting visit surviving a save.

Today SyrenaWysypisko's InitItem caches the syrena collider's game object and calls SetActiveRecursively(false) on it, whatever CurrentState is. That includes ItemSpawned. Nothing is registered or attached, so the Use and UseWith verbs defined for the spawned state can never be reached. I will attach only in ItemSpawned: add the collider through AddGraphicsObjects, then AttachObject. Every other state keeps the deactivation. LeaveLocation already detaches and cleans in every state, so it can stay as it is, and I will reword its comment and the header.

For the test, clicking syrena after starting in Wysypisko in Episode2 should log that KretesNoCanDo was not found. The scene has no cutscenes, so that message shows the verb ran. The console-capture code from the Alfredo save test moves into a Play.Log helper so both tests can share it. That Alfredo test moves into the location tests next to the new one.